The WebView2 context-menu handler is hard to read. Its parameters are named `e` and `@as`, and it builds `target` and `kind` values that nothing uses. I want the handler tidied so its intent is clear, and I want the menu items to behave exactly as they do now.

Right now the handler subscribed to `web.CoreWebView2.ContextMenuRequested` takes `(e, @as)`. That is confusing: `e` usually means the event args, but here it holds the sender, and `@as` needs the verbatim prefix only because `as` is a keyword. The handler reads `@as.MenuItems`, then fetches `ContextMenuTarget` and its `Kind` into `target` and `kind`, and those two values seem to go unused before the loop over `menuItems`. I'll rename the parameters to `menuSender` and `menuArgs`, read `menuArgs.MenuItems`, and drop the two unused locals. I'm not adding a discard or filtering on target kind, because that would change behaviour.

The loop body still needs a look. If anything further down refers to `@as`, `target` or `kind`, it has to be updated, or the build will fail. For a check, the same menu entries should still be filtered or kept for every kind of target.